When any bowl is already active, a creature entering it cancels the pull of the cube, even if that pull is toward a different bowl. A bowl that is done with should not interfere with another bowl currently holding the cube. The wanted behaviour: an entry into an active bowl ends the pull only when that bowl is the one the cube is being drawn to.

Both ScriptBol and ScriptBol1G clear ScriptManager.DansVase whenever something enters once the bowl is active and Time.timeSinceLevelLoad has reached Compteur. Nothing checks which bowl the pull is aimed at. So a creature walking into an old, already-active bowl wipes out a pull that another bowl set up. The manager already records the target in HautBol, so I'll add a condition in both scripts that HautBol is this bowl's own gameObject before DansVase is set to false. I'd rather do that than have the manager track which bowl last activated, because HautBol is already the state that says where the cube is going. Comparing gameObjects is enough.

The tests in TestsNiveau need to pin this down for both scripts. In the ScriptBol test, I first move the cube through a second bowl (NombreNecessaire 5, at z 30) so DansVase comes back true. Then I spawn an "Entites" body in the first, active bowl. DansVase must stay true and HautBol must still be the other bowl. For ScriptBol1G, after the Finish trigger is gone, I set DansVase true and HautBol to some other object (the trigger), then spawn a creature in the bowl. DansVase should remain true. To do this the test needs to keep the manager that Manager() returns. The existing mur timing assertions after this stay as they are.